Three update-wizard faults need fixing, each with an end-to-end test. After a run with an SA2 board attached, a later run with an SA1 board still takes the SA2 firmware. When a failed flash is retried and the firmware download then fails, the "Unable to get updated firware file" alert does not reliably come up and the wizard does not return to step one. Bootloader port detection also lists serial ports that belong to other devices. Each should behave correctly, because users reflash after failures and often have several USB devices plugged in.

The present tests do not cover any of these paths. The unknown-code test runs only with an SA1 board attached. The failed-flash test never makes the retry's download fail. The test that waits for "Update in progress..." checks only that the update starts, not which port was picked. On the app side, port matching uses `port.Contains(shortPortName)`, and `shortPortName` is a prefix of `port`, so that check is always true and every candidate port gets added. `LastHwIsSa2` is only ever set to true and never cleared, so one SA2 detection sticks for the rest of the session. The download-failure alert is built and run directly, but a retry reaches that code on a worker thread, and AppKit only accepts alerts on the main thread. I am fixing each of these at its source in the view model and the download helper. Each test below pins one of those fixes.

For the sticky hardware flag, I will extend the unknown-code test. It will first hit the error with an SA2 board, confirm the alert and return to step one. Then it will type `sa1_1.4.2`, attach an SA1 board and expect "Now your device is updated to the version 1.4.2!". Running SA2 first matters: ordering it the other way would not catch a flag that stays true.

For the retry path, a new test uploads the same unflashable hex that the failed-flash test uses, so I am pulling that string into a shared constant. The test waits until the log shows "checksum mismatch", which means the first attempt has failed. Then it deletes the blob so the retry's download fails, and it expects the alert and a return to step one. The download helper should also delete its temp file when the download throws, so a failed retry leaves nothing behind.

For port detection, the test has to know which port the simulated board really uses. The Board helper therefore needs to expose its port, parsed from its "plugged in at /dev/…" output. The test then reads the app's log file, collects each non-empty "Arduino Bootloader ports:" value, and asserts that each one equals the board's port. Empty values are filtered out because detection can log an empty list before the board appears.